In the "SimulationValueData" branch of the read handling, the variable holding the decoded reply is called readConfigData even though it holds a SimulationData struct. The name misleads readers about what is being read. It should be named for the simulation data, with no change in behaviour.

In the "SimulationValueData" case, the code takes the reply bytes, skips the first 7, and converts the rest into a SimulationData struct with ByteArrayToStruct. Each matching readable parameter then reads its field from that struct by reflection. The struct variable is called readConfigData, which suggests configuration data. That is probably left over from a neighbouring case, and it makes the simulation branch look like it decodes the wrong structure.

I am only renaming it to readSimulationData. That means changing the declaration and its one use in property.GetValue inside the loop. The variable is local to this case block, so nothing outside needs a look. The skip of 7 bytes, the filtering on DataStructure, and the string handling stay exactly as they are. Since behaviour does not change, a test adds nothing new. The existing read tests for simulation values should still pass, and a build confirms that no reference was missed.